When a user opens a client's certificate (证件) entry for editing and then clicks another row in the certificate grid before saving, the save overwrites whichever certificate is focused at that moment. It should update the one that was opened. This silently corrupts the wrong record. Separately, double-clicking a grid row always opens the edit panel, even when the Modify button is disabled, so users can start an edit that the toolbar currently forbids. Saving a modification should always target the certificate the user chose to edit, and double-click should respect the Modify button's enabled state.

Right now barPaperInfo_Modify_ItemClick copies the focused grid row into the layout with CopyGridToLayout_PaperType and shows the edit panel. It keeps no record of which certificate was opened. When btnSaveAndContinue_PaperInfo_Click runs in the PaperAccess.Modify branch, it reads CLIENT_CERTIFICATE_ID from whatever row grv_PaperInfo has focused at save time. The grid stays interactive while the panel is open, so if focus moves, the update goes to a different certificate and carries the fields the user typed for the first one.

I'll add a private int paperModifyId field, initially 0. I'll set it in the Modify handler right after copying the row, reading the same focused-row cell value. The Modify save branch will then use that field instead of querying the grid again. I could lock the grid during editing, but capturing the id is smaller and doesn't depend on every way focus can change. The existing comment in the Modify handler notes that a focused group row isn't guarded against. In that case the captured value probably converts to 0 via StaticTool.ToInt, the same as the save path would have produced before, so that behaviour doesn't change. I'll also update the summary on the save method so it says Modify updates the certificate it opened.

grv_PaperInfo_DoubleClick currently calls the Modify handler unconditionally, which gets around whatever disabled barPaperInfo_Modify, for example while an Add is in progress. I'll gate it on barPaperInfo_Modify.Enabled. A test should open Modify on row A, focus row B, save, and check that A changed and B didn't. A second test should check that double-clicking while Modify is disabled leaves the panel closed.